The shared inventory lookup by stock and branch, and this form's detail-grid refresh, are probably changing elsewhere so that each caller must state explicitly which behaviour it wants. This form's code for editing a line's reserved quantity still calls both the old way, so it no longer fits. Every call here should be brought in line while keeping exactly what it does today. Reservation editing releases stock, reserves stock across branches and records priorities. If it quietly changed behaviour, inventory counts on sales orders would drift.

When the reserved quantity of a detail line is edited, this code reads the home-branch inventory for the line's stock with GetInventaireParStckEtSucc. Lowering the reservation releases only the difference, for example 5 to 2 releases 3. Raising it saves the local priority first, then reads the home-branch inventory again so that ReserverAutreSuccursale sees the updated availability. For each branch entry that ReserverAutreSuccursale puts in QteReserveParSucc, the code reads that branch's inventory and passes it to Methodes.QteAPrioriserPourNouveauDetail. It then sets detail.QteReserve, calls RemplirTblDetail, and opens frmRappelTransaction if afficher is set.

The lookup is probably getting an extra boolean argument, and RemplirTblDetail is probably getting one too. The other call sites I am updating in the product-set and line-addition code all pass false. That is probably the value that keeps today's behaviour, so I pass false at every lookup here and at the grid refresh. I would rather not rely on a default parameter value, even though that would leave these call sites untouched. Making each caller state the choice keeps the intent visible at each reservation path. The existing meaning of this form's calls should not change just because a new option now exists.

The order of reads matters more than the flag. The second home-branch read must still come after the local priority is saved. Each per-branch read must still use paire.Key and not the transaction's branch. I also need to check the definitions of the lookup and of RemplirTblDetail to confirm that false really is the unchanged path. I should search for any remaining two-argument calls. A test should pin down three things: lowering a reservation releases exactly the difference, raising it across branches records the same per-branch priorities as before, and the grid is refreshed before the reminder form opens.